In AddInHost, the backing fields behind the set-once add-in and Office factory properties carry opaque names (cv, cw). This makes the class hard to read and maintain. They should have descriptive names, with the properties' behavior left exactly as it is.

AddInHost holds two fields, cv and cw. Each is exposed through a property whose getter returns the field. The setter assigns the value only while the field is still null and throws NotSupportedException on any later assignment. The ribbons getter casts cw to Microsoft.Office.Tools.Factory and calls GetRibbonFactory() to build an ActionsRibbonCollection lazily. Nothing about these names tells a reader that cv is the add-in instance and cw is the Office tools factory. The same kind of cleanup is happening in ListBase and the form code, where names like dle and dmr become rowCollection and applyRefreshWorker.

I'm renaming the fields to addInInstance and officeFactory. I'm not reworking the properties into auto-properties, because the write-once guard and the throw have to stay exactly as they are. Every use has to change, including the cast inside the ribbons getter. The field declarations probably live in another part of this partial class and need the same rename, so I still need to look there. A test should pin down that the first set succeeds, a second set throws NotSupportedException, and Ribbons still resolves through the factory.